Several spots in the main window code-behind carry single-use temporary variables and one redundant cast that add noise without meaning. Examples are a byte array read only to build a memory stream, a duration variable used once to get total seconds, fade-out start values computed and immediately formatted, a lines array iterated once while loading settings, and a string cast on the theme icon resource. I want these spots tidied so the code reads more directly. Behaviour must not change: thumbnails load the same way, ffmpeg fade filters get the same arguments, settings parse identically, and the theme button shows the same icon.

Each of these spots names a value and then uses it exactly once. In the thumbnail loop, `bmpData` holds the result of `File.ReadAllBytes(file)` only to be handed to the `MemoryStream` constructor. In the export routine, `timeDur` exists only so `totalSec` can read `.TotalSeconds`. In the video and audio fade-out branches, `fadeOutStartSec` and `afOutStartSec` hold `totalSec - fadeOut` just before being formatted with "F2" and `InvariantCulture`. Settings loading stores `File.ReadAllLines(SettingsPath)` in `lines` and then loops over it. None of these names adds information, so I inline each expression where it is used.

The theme code casts `Application.Current.Resources["ThemeIcon"]` to `string` before assigning it to `btnTheme.Content`. `Content` is typed as object, so the cast is not needed for the assignment to compile. Dropping it does change one edge case. If the resource is not a string, the cast throws today; afterwards the object is assigned directly. That is acceptable, and probably friendlier, but I should check what the theme dictionaries actually define for `ThemeIcon`. I also keep the `btnTheme != null` guard as it is.

The alternative would be to keep the variables with clearer names. But these are one-shot values next to an equally readable expression, so inlining is the lighter option. I keep the `using var ms` declaration in the thumbnail code. The stream still has to be disposed at the end of that scope. The `CacheOption = OnLoad` setting and the `StreamSource` assignment stay in place, so the bitmap still reads the stream before disposal. Evaluation order changes only in the thumbnail loop, where the `BitmapImage` is now created before the file is read, but `File.ReadAllBytes` still runs inside the `try`, so a locked or missing file is still caught as before. The fade start is still `totalSec - fadeOut`, so a negative start when `fadeOut` exceeds the clip length behaves as it does now. I am not addressing that here.

Nothing else needs to change. A test should confirm that the generated `fade=t=out` and `afade=t=out` arguments are the same strings as before for a given start, end and fade-out. For example, with `fadeOut` set, the `st=` value should equal `(end-start).TotalSeconds - fadeOut` formatted to two decimals in invariant culture. A settings file with `key=value` lines, including values that contain `=`, should load identically. A quick manual check should confirm that toggling the theme still sets the icon on `btnTheme`.